Printing a help page that holds a picture part changes how that page looks on screen. After the sheets are written, the picture is redrawn at the size that was worked out to fit the printed page rather than the screen, so the layout shifts. Text placed below the picture can also land in the wrong spot, and a part with an outage notice leaves too little room under the notice. The screen should look exactly as it did before printing, and the printed sheets should still fit the picture to the paper.

Right now the picture part keeps one zoom field, `Zoom`. The screen height pass sets it, and so does the print height pass: the print pass resets it to `Zoomer / 100f`, then shrinks it when the image is wider than `Width * Max` less both borders. `Render` reads that same field for both screen and print. So after the sheets are measured, the next screen paint uses the print width's zoom. Separately, in the branch with no picture, the text's position and height are taken from `MyP` instead of the `Pos` the part was given, in both the screen and the print height passes. That probably puts `TextPos` out of step with where the text is drawn. In `Render`, the outage block moves `Pos` on by only the notice height plus 2. The height pass probably reserves 10 more, so the text under the notice sits too high.

I'll give the print pass its own field, `PrintZoom`, so measuring the sheets can no longer touch the screen zoom. At the top of `Render`, a local named `Zoom` chooses between the two based on `Print`. That way the drawing code below it stays the same. The other choice is to have the print pass save and restore `Zoom` around its work. That is more fragile: a paint between the print height pass and the print render would still see the wrong value. The no-picture text will use `Pos` in both passes, and the outage step will add the extra 10. I still need to check that this 10 matches what the height pass reserves.

The test should capture the page as painted on screen, run the print command, and then assert the repaint is byte-identical. It should use a page with a large picture, so the print fit actually shrinks the zoom. It should also check that the written sheets contain the large picture, so the print path is still exercised.